Toggling the "add info to tape" checkbox rebuilds the sight tape info lines inside its change handler, even though the tape's paint and every print already rebuild them before drawing. The checkbox should only trigger a redraw, with the info lines still always matching the current data.

Right now cbxAddInfoToTape_CheckedChanged calls SetSightTapeInfoLines and then, if StartUpFlag is set, invalidates pbxSightTape. According to the summary comment, SetSightTapeInfoLines is called again by the tape's paint and by every print, so the call in the checkbox handler does nothing the paint won't redo. It also runs during startup, when StartUpFlag isn't set and the other inputs may not be filled in yet, which probably risks reading half-initialised state. I'm dropping the call and keeping only the guarded Invalidate, so the paint handler stays the single place that builds the lines for the screen.

I also want the comment to say that the paint and print paths call it before drawing, not "again". I should still check that the paint handler and each print routine really call SetSightTapeInfoLines first. A test should toggle the checkbox and confirm the heading lines appear and disappear on the next repaint and on a print.